The "clean up last school year's data" menu action opens the database connection explicitly and leaves it open once it finishes. This happens on success and also when a step fails or throws. The connection should be closed again on every exit path, so that later operations start from a clean connection state.

The handler datenDesAltenSchuljahrsBereinigenToolStripMenuItem_Click calls Program.ctx.Database.Connection.Open() so the purge steps share one open connection. The comments say each later step reopens the connection if it has been closed in between. Nothing closes it at the end, though. Both the success path and the outer catch, which logs, sets alert_pause and rethrows, leave it open on the shared context. That probably affects how later work on Program.ctx behaves.

I'll put the close in a finally block, because there are several failure paths plus the rethrow, and a close at each exit would be easy to miss. I'll track whether this handler opened the connection with a local flag, so a connection opened elsewhere before the security prompt stays untouched. I'll also check that the state is Open before closing, since a step may already have closed it. alert_pause handling stays as it is. A test should confirm the connection is closed after a successful run, after a thrown exception, and when the user cancels before the open call.